The CPU voltage fallback that multiplies an unmatched value by 10 and looks it up again in the voltage table currently runs on every call. It should only apply to a value that was just read from the BIOS. On later calls an already-settled value should never be rescaled, so the reported voltage stays stable.

When the INI "VOL"/"CPU" setting is not "on", the code works out m_Vol1 and then looks it up in vt.Vol1. If the lookup fails (m_Vol1 > 0 and pos1 < 0), it multiplies m_Vol1 by 10 and tries the index again. For example, 12500 becomes 125000, which is 1.2500 V. The comment says this scaling exists for BIOS values. In the Raven path, though, the BIOS is queried only on the first call. On later calls m_Vol1 probably comes from somewhere else, and may even be the already-scaled value. An unmatched value there would still get scaled by 10, which can put it off by a factor of ten or produce a spurious match.

I'll record bFirstGetVol at the start of the block as bBIOSRead and add it as a condition on the rescale. I take the value before the block runs because bFirstGetVol is probably cleared further down. Reading it at the rescale itself would likely see false even on the first call. Nothing outside the block needs to change. A test should check two things. On the first call, a BIOS value of 12500 still resolves to the 125000 entry. On a later call, an unmatched m_Vol1 is left as it is and pos1 stays negative.